When the service's named pipe connection drops, the tray application keeps showing the old application and OTM versions instead of "Unknown" until they are fetched again. Separately, the timed auto-restart touches the menu from a background thread, which is not allowed.

When the pipe disconnects, the handler closes m_namedPipeClient and sets it to null, so the next poll tick builds and connects a new client. m_appVersion and m_otmVersion are left alone, though, so until the new connection asks for them again the menu shows versions belonging to a connection that no longer exists. Resetting both to "Unknown" at the same spot that clears the client keeps them consistent. The versions are then requested again after reconnecting, probably by the existing connect path, which I still need to check.

AutoRestartTimerExpired is a System.Threading.Timer callback, so it runs on a thread-pool thread, yet it calls TimeTriggeredRestart, which updates the menu. I'll marshal that call to the UI thread with BeginInvoke and a MethodInvoker rather than Invoke, so the timer thread doesn't block waiting on the UI. A test should check that the menu is updated on the UI thread and that the versions read "Unknown" right after a disconnect.